The notch-adjustment code in NotchFix stores the panel's top offset in a local called offset0. The name says nothing about what the value is, so readers have to trace its use to see it is the rect's offsetMax. The local should be renamed so its role is clear, with no change in behavior.

Right now the method copies rect.offsetMax into a local named offset0. It sets the local's y to the negative half of the gap between Screen.height and Screen.safeArea.height, divides that by the ratio of Screen.width to 720, and writes the local back to rect.offsetMax. The arithmetic matches the comment's example, where 120/2 = 60 and 60/1.5 gives -40. The only issue is the name: offset0 hints at a series or an index when there is just the one value. I'm renaming it to offsetMax to mirror the property it copies. A comment on the local or a shorter name like top would help less than having the name match the field.

The logic, the order of assignments and the divisor stay exactly as they are. The project-wide cleanup also renames rad to turnAngle in BouncingSaw, because that value is in degrees, not radians. A test here only needs to confirm that rect.offsetMax.y comes out the same as before for a given screen and safe area.